The field-of-view overlay ignores the plan's 2D measurement scale. When new asset plan details are set, the overlay keeps its old scale, so FOV sizes come out wrong on scaled plans. Also, a pin with no target asset can throw instead of falling back to the default hotspot radius.

When the origin comes from a pin, `originAsset` is fetched with `await pin?.GetTargetAsset()`. After that, `await originAsset?.GetAssetHotspotPlacementConfig()` is called. If `originAsset` is null, the null-conditional produces a null Task, and awaiting that throws a NullReferenceException. The `?? DefaultHotspotRadius` fallback never gets a chance to run. I'll check `originAsset` explicitly and only await when it's non-null. A null asset then yields a null config and the default radius.

`SetAssetPlanDetails` currently stores the details and sets `shouldUpdateOrigin`. It leaves the scale field `mesaurementScale` untouched. The field name is misspelled, and I'll keep that spelling because other code probably uses it. I'll derive the scale from `MeasurementScale2D` when it is strictly greater than zero. Otherwise it falls back to 1, which covers null details, zero and negative values and avoids a degenerate or inverted scale.

Tests should cover three things: a pin whose target asset is null gets the default radius without throwing; a positive `MeasurementScale2D` is applied; and zero or null details give a scale of 1. I still need to look at where `mesaurementScale` is consumed to confirm the overlay redraws after this.